Asking the VM handlers to browse the inventory of a pseudo client that does not exist, or to list VM destinations for one, should answer 404 Not Found. Today BrowseVSPseudoClientInventory and GetVMDestinations answer with an internal/database failure instead, so callers cannot tell "no such client" from a real fault. I want both endpoints to report not found correctly, with tests that pin it down. I also want the VM tests to run against the fake CommServ's standing data rather than injecting their own answers, so they exercise the same data the rest of the suite sees.

Both handlers look up the pseudo client inside a try block. When the lookup finds nothing they throw a HandlerException carrying HttpStatusCode.NotFound: BrowseVSPseudoClientInventory when the lookup returns 0, GetVMDestinations with "Pseudo client info not found". The surrounding catch takes any Exception, so it also catches that HandlerException. It then rethrows it as a generic failure: DbExecutionFailure with CVP_ERR_UNDEFINED_ERROR_CODE in the browse handler, InternalServerError in the destinations handler. The not-found signal is lost on the way out.

The smallest fix is an exception filter on each catch, `when (!(ex is HandlerException))`. A HandlerException then propagates untouched, and genuine database or runtime exceptions are still wrapped as before. I could move the lookup out of the try block, or add a separate catch for HandlerException that rethrows. Moving the code would shift which failures get wrapped, and the extra catch clause is noisier. The filter also keeps the original stack intact. I still need to check whether other handlers in these files wrap their own HandlerExceptions the same way.

For the test, one theory covers both jobs with client id 899, which is presumably absent from the fake database. The browse job uses Browse(899, "") and the destinations job uses Destinations(899, "VMWARE", ""). Each case asserts HttpStatusCode.NotFound from Server.Call. Running both through one theory guards the two handlers symmetrically.

The second part is the tests themselves. BrowseInventorySendsThePathAndSortsTheAnswer, VMDestinationsChooseTheProxy and the proxy-fallback guest-browse test each wrap their calls in WithRecord with handmade answers. The fake CommServ probably has standing records for these messages by now, so I drop the overrides and assert against them. The inventory theory expects "app-1" and "prod" in the sort order given by iSortOrder, and checks the first child under "prod": "web-1" ascending, "web-2" descending. Destinations expect "esx-1" and "esx-2". The guest browse expects "Windows" and "Users". The fallback test still counts two VirtualMachineBrowseReq attempts, so the standing data must keep the first proxy declining. The request-side assertions stay as they are: browsePath, appId, InventoryInfo, the chosen proxy, instanceId and the null serverName.

Relying on standing data has knock-on effects. The error-path test overrides CVGuiMsg.GenericResp while browsing; I switch its path from dc1 to dc9. That is probably so it does not collide with the standing answer for dc1 that the happy-path theory now uses. Elsewhere, GenericRespAnswerIsAGenericError resets the GenericResp record to null in its finally block. That would wipe any standing GenericResp data, such as the "no browse on this proxy" answer the fallback test probably depends on. So it should save the current record with Record<JToken> first and restore it afterwards. Otherwise test order would decide outcomes.

What the tests must pin down: a 404 for an unknown pseudo client on both endpoints, not a 500 or a database error. Sorting must still honour iSortOrder in both directions, including nested children. Proxy selection must still send the expected clientId. Guest browse must fall back past a declining proxy and filter to the expected items. No test may leave shared fake state different from how it found it.